In SetStopColors, the gradient stops for the alpha and per-channel brushes are built from three local copies of the R, G and B properties. Those copies are named intA, intB and intC, which reads like alpha plus two unnamed channels and makes it easy to put a channel in the wrong argument slot of Color.FromArgb. The locals should be renamed for the channels they hold, with no change to the colours produced.

SetStopColors copies R, G and B into intA, intB and intC. It then sets the two gradient stops of ABrush, RBrush, GBrush and BBrush. ABrush goes from alpha 0 to 255 over the current colour. Each channel brush keeps alpha at 255, holds the other two channels fixed and sweeps its own channel from 0 to 255. The "A" in intA does not mean alpha, and the "int" prefix is misleading because the values are passed straight into the byte slots of Color.FromArgb. A reader has to trace each call to check that the red brush replaces the second argument, and so on. I rename the locals to red, green and blue so each FromArgb call shows which channel sits where.

I considered dropping the locals and reading R, G and B directly. Keeping one read per property at the top is probably cheaper if those are dependency properties, and it keeps a single snapshot for all eight stops, so I keep the locals. This is a pure rename: the argument order and the literal 0 and 255 stops stay the same. Nothing outside the method refers to these locals. The same rename-only cleanup is happening for misspelled names such as hanlde in other files. A test could set known R, G and B values, call the method, and check that all eight stop colours are the same before and after the rename.